At the Kristen shop, pressing "Ouvrir" while standing in the trigger can sometimes buy more than one life. It should buy exactly one life per press, whatever the frame rate. Otherwise the player loses extra coins without asking.

Today OnTriggerStay2D checks that the collider is tagged "Player" and that Input.GetButtonDown("Ouvrir") is true, then spends a coin or plays the error sound. GetButtonDown stays true for the whole rendered frame. OnTriggerStay2D, though, runs on each physics step. When a slow frame contains several fixed steps, every step sees the same press and buys again. The fix is to remember the Time.frameCount of the last purchase and skip any further buys in that same frame. A bool reset in Update would also work, but the frame number is simpler and needs no extra callback. OnTriggerLoadLevel has the same step-versus-input mismatch, and I am guarding it the same way.

Edge cases: the zero-coin branch also falls under the guard, so the error sound plays once per press. A new press in a later frame still buys normally. A test should pin this down by pressing once during a frame with several physics steps while overlapping and checking that only one coin is spent.